The cutting form still points at other screens and controls by names that no longer match the project's current forms. The timestamp handler, the exit button, the return-to-plan flow and the entry-deletion flow all refer to forms that have been reorganised under different names. So the form either fails to build or hands control to the wrong screen. When the user leaves or deletes an entry, they should come back to the cutting plan screen with its OK column intact. The material plan window and, if it was open, the result list should reappear too. The timestamp update should be persisted with the rest of the init data.

Right now, when the timestamp branch runs, the form sets `AppState.DetailText11` and calls `EditPanel.UpdateInfo`. The exit handler is wired to `ExitButton`. `ExitForm` copies column 5 of `MainForm.PlanGrid` into `wOK各動作別`, indexed 1 to `CuttingData.RowCount` against grid row i - 1. It then calls `MainForm.ResetForm`, writes the values back, and shows `MainForm` and `ItemsForm`, plus `ResultsForm` when `AppState.Text46` is "開いた状態". It focuses `StartButton` and finally disposes itself. The deletion path marks the last entry with "☆" and calls `MainForm.ReloadEntries(wFolder)`. It then does the same save-and-restore of column 5 around `ResetForm` while setting `Number` and `Total` to the reduced entry count.

The trouble is that these names describe an older arrangement of screens. The cutting plan screen is now `CuttingPlanForm`. Its grid is `MainGrid`, its reload is `LoadRecordGrid`, its summary writer is `WriteSummaryFile`, and the button to focus after returning is `ScanButton`. The companion windows are `MaterialPlanForm` and `ResultListForm`. `MainForm` now means the top-level screen that owns `SaveInitData`. The sibling forms are being moved to these same names. The print form, for example, now calls `MainForm.SaveInitData` after its own timestamp and returns to `CuttingPlanForm`, `MaterialPlanForm` and `ResultListForm`. Leaving this form on the old names would send the user somewhere else, or not compile at all. The exit button on this form is named `AddButton`, so the handler has to bind to that name or the click does nothing. I should confirm in the designer that `AddButton` really is the exit control here and not an actual add action.

I could keep the old names alive as thin forwarding members, but that would preserve two vocabularies for the same screens. The other forms are already being retargeted directly, so I'll retarget this one the same way and keep the control flow exactly as it is. That means the same column-5 save and restore, the same `Text46` check, showing and focusing before `Me.Dispose()`, and the same Short conversions for `Number` and `Total`.

Edge cases sit mostly in the grid round-trip. The arrays are sized by `CuttingData.RowCount` and read from rows 0 to RowCount - 1 both before and after the reload. `LoadRecordGrid` therefore has to leave `MainGrid` with at least that many rows, and in the deletion path `RowCount` must not shrink between the read and the write-back. That is probably true, but it still needs a look. Column 5 must still be the OK column in `MainGrid`. `WriteSummaryFile` should accept the same folder argument that `ReloadEntries` did. The existing comments still mention `ResultsForm`, `PlanGrid` and `ResetForm`, so they should be checked so they don't mislead.

A test should click the exit button and confirm that the cutting plan screen returns with its column-5 values unchanged and that `ScanButton` has focus. It should check that the result list reappears only when `Text46` is "開いた状態", and that the material plan window is shown. It should delete an entry and verify the reduced `Number` and `Total`, the "☆" mark on the last entry, and the preserved column 5. It should also confirm that the timestamp path reaches `SaveInitData`.